The test host's scenes leave two things unset. The tutorial boss spawner is given no Iron Crab ability, so the boss can't take hits or fire. The lobby's notice checker has no last-week ranking popup, so nothing shows it on the week's first sign-in. Tests then have to fake both, and the behaviour should come from the real game flow.

The host builds a BossTutorialSpawner with only m_TutorialBossShip set to the Iron Crab prefab. The spawner now wants a boss ability ID, which it looks up through FindBossAbilityData to set the boss's MaxHP and BossData. The host therefore has to give it 201, the Iron Crab's eBossAbility entry. Without that ID the lookup probably finds nothing, and the boss has no HP or skills, so the tutorial's fire, risk shot and bomb steps can't happen. I should probably check that 201 matches the crab in the data table.

In the lobby, EventNoticeChecker gets goTutorialPanel but not goEventCommonPopup. The rank test works around this by adding LastWeekRankPopup under CommonPanel by hand and forcing IsTutorialReward. Loading the same prefab into goEventCommonPopup lets the notices add it themselves. The test can then sign in past the check-in and tutorials, then find "LastWeekRankPopup(Clone)" under CommonPanel. It should also assert that FirstLoginInWeek has been cleared.